The cancel report shows the wrong value for deleted fine and staff-commission entries. A deleted FINE TRANS of 50 comes out as 25, and a deleted INCENTIVE TRANS of 80 comes out as 40, in both the deletion-date and transaction-date views and in the export. Staff use this report to see how much money was cancelled. Half the real figure understates what was reversed and will not match the original vouchers. Amount and Total for these rows should equal the full amount of the deleted records, as they are stored.

In the cancel report query builder, FrmCancelReport stacks several selects into PStrInsert with union all. Two of them read deleted rows (ISNULL(de,'')='Y') from the FineTrans and StaffCommission tables under StrTable(Val_Var). Both compute their money columns as sum(Amount)/2 for Amount and cast(sum(Amount)/2 as decimal(15,2)) for Total. Because of this, every grouped fine or incentive deletion reports half its value. BillCount is COUNT(distinct billno), so the count is right and only the money is halved.

The halving looks like it was meant to undo double-counting, as if each bill were stored as two rows, say one receipt and one issue leg. The test data I am working from has one row per bill, with RecIss set to 'I' for the fine and 'R' for the incentive. So dividing by two just cuts a real amount in half. I am assuming these tables do not routinely hold mirrored pairs for one bill, and I should check how the fine and incentive entry screens write them before settling on this. If pairs did exist, a better fix would filter on RecIss rather than divide blindly. Dividing a sum is also wrong whenever a group has an odd number of legs, so the division has to go in either case.

The fix is to take the full sum(Amount) for Amount and to cast that same sum to decimal(15,2) for Total, in both the FineTrans branch and the StaffCommission branch. Everything else in those selects stays the same, including the customer and operator subselects, DelReason, Entrypoint as MetalName, and the DeDated/DeTime formatting. The branch conditions on ChkDeletedDate.Checked that choose deletion date or transaction date are also unchanged. Both branches have to change together, because they share the same pattern and the report unions them. Fixing only one would leave the columns inconsistent.

On edge cases: Amount in Total is still rounded to two decimals, so a fractional amount keeps its cents and is no longer halved into odd half-cents. Null Amount rows behave as before under sum. The other union members, probably the bill and receipt sections above, are not touched. I should glance at them to confirm none of them divides in the same way.

The existing test CancelReportListsDeletedRecordsByDeletionOrTransactionDate writes its expectations against the halved output: 25 for a fine of 50 and 40 for an incentive of 80. Those expectations encode the bug, so they need updating. I also want the fine amount to be odd, so that a halved result could not pass by accident. Changing the fine to 55 does that, since half of it is not a whole number.

The test should then pin down the following. With a fine deleted today but dated ten days back, and an incentive dated and deleted today, the transaction-date view lists only INCENTIVE TRANS,80,INCENTIVE TWICE. The deletion-date view lists FINE TRANS,55,FINE RAISED BY MISTAKE followed by the incentive line at 80. The export behaviour it already checks, the CANCELREPORT header and the InValid File message, stays as it is.